Cloning an AutoDilutionAction currently yields a copy that shares its injection properties with the original. Editing the clone's injection properties therefore silently changes the original action. The clone should be fully independent so that edits to one never leak into the other.

Right now Clone passes the same InjectionProperties collection instance into the new AutoDilutionAction, and the comment says so outright. Anyone who clones an action and then edits it, probably as a scratch copy in an editor or before a compare, also changes the original. Copying the collection alone isn't enough, because the entries are reference objects too. So I build a new InjectionPropertiesInfoCollection and add a new InjectionPropertiesInfoEntry for each item. Each entry keeps RecType and MappingName and gets cloned copies of the StringValue, NumericValue and DateTimeValue fields. I cast each Clone result with "as", and I guard each field for null, since an entry may fill only one of the three. A null InjectionProperties stays null. MaxReinjections, UseAutomaticMode and SelectedDilutionTechnique pass through unchanged.

I still need to check that the collection has a parameterless constructor and that the entry constructor takes its arguments in this order. A test should clone an action, change an entry's value on the clone, and assert the original is untouched. It should also cover a null collection and entries with null fields.